Our protobuf-net message classes implement IExtensible, yet every one of them returns nothing from GetExtensionObject, even when asked to create one. As a result, any field the client does not know about (for example a tag the server added in a newer version) is silently thrown away on read. If such a message is re-encoded and sent back or stored, those fields are lost. We want every contract in the DataResponsePB namespace and the related top-level PB classes to keep unknown fields when reading and write them back out when the message is serialized again.

Right now each message class declares a private __pbn__extensionData field of type IExtension and explicitly implements IExtensible.GetExtensionObject, but the method body just returns null no matter what createIfMissing says. When protobuf-net meets a tag with no matching ProtoMember, it asks the message for an extension object to stash the raw bytes in. It gets null, so it has nowhere to put them and the field disappears. The doc comments on a few of these methods even describe that behaviour, saying unknown fields vanish when the player or enemy message is re-encoded.

The fix follows from what the classes already carry. The backing field is there, so the method only needs to hand it to protobuf-net's standard helper, Extensible.GetExtensionObject(ref __pbn__extensionData, createIfMissing). That helper creates the buffer lazily when createIfMissing is true and returns the existing one, or null, when it is false. Serialization then stays as cheap as before for messages that never carried unknown tags. I could write a custom IExtension type or drop IExtensible entirely, but the library helper is the intended pairing for this field and it keeps every class the same. The doc comments that describe the old loss-of-data behaviour on the resources class, the player class and PBEnemyTP have to be reworded so they no longer say the opposite of what the code does.

The same one-line body appears in many classes and files, in the DataResponsePB namespace and also top-level classes such as AreaInfoPB, ListAreaInfoPB, BossWordlInfoPB, UpgradeCapNhanVatPB, ValidatePB, VipDataPB, MessagePB and MoveInfoPB. Some of them are formatted differently, with the body on one line or a CompilerGenerated attribute. I need to sweep all of them, not just this file, or round-tripping will still drop data wherever a class nests one that was missed. Each class must actually have __pbn__extensionData declared, or it will not compile. That is probably already true everywhere, but it still needs a check in each file.

One edge case is a message that never sees an unknown tag. It should still serialize byte-for-byte as before, because no extension object is created. A test should build a payload with a known field plus an extra tag number that is not declared on one of these contracts. It should deserialize the payload, re-serialize it, and assert that the extra field's bytes survive. It should also confirm that a payload without extras produces identical output to before, and that nested messages, such as the friends lists, keep their own unknown fields.